The enumeration that says which axes the global shift may move things along (horizontal only, vertical only, both, or neither) has a meaningless name, w2mq. It is used in the code that picks the shift mode, in the shifting routine's parameter and return value, and in the logic that runs a second pass on the other axis. Anyone reading this code has to work out what the type means from how it is used. The type should carry a name that states its purpose. Shifting behaviour must not change at all.

Today `GetShiftMode` reads `AllowsHorizontalShift` and `AllowsVerticalShift` and returns a `w2mq`. It returns `e2mp` when both axes are allowed, `b2mV` for horizontal only, `O2mh` for vertical only, and `v2mk` for neither. `ShiftGlobally` takes that value as its mode. It returns `v2mk` early when the mode is `v2mk` or `FindObstacles` reports no obstacles. Otherwise it tries the permitted axes and returns `b2mV` or `O2mh`, depending on which one it kept. The caller uses that return value. If the result is not `v2mk` and `clearAreaLayout.PWCJ()` is true, it runs `ShiftGlobally` once more on the opposite axis. So one type does two jobs: it describes which axes are permitted, and it reports which axis was applied.

The problem is only readability. Nothing in `w2mq` says "shift mode", and the surrounding comments have to explain every value. I am renaming the type to `ShiftMode`, which matches the existing method names `GetShiftMode` and `ShiftGlobally` and the parameter name `mode`. The new name fits the places it appears without rewording anything else.

I am leaving the member names alone for now. `e2mp`, `b2mV`, `O2mh` and `v2mk` are just as opaque, but the doc comments already map each one to its meaning. Renaming them would widen the edit to every reference in other files. Renaming the type alone is a contained step that can be checked quickly; members can follow separately. I also considered replacing the enum with a pair of booleans. I am rejecting that, because the return value of `ShiftGlobally` needs an extra "nothing applied" state. The caller's "try the other axis" logic depends on comparing against `v2mk` and flipping between `b2mV` and `O2mh`. Booleans would make that logic clumsier and would change behaviour-bearing code, which this task must not do.

There are no new edge cases, because control flow is untouched. It is still worth keeping in mind that `ShiftGlobally` never returns `e2mp`. That is what makes the caller's ternary correct: anything that is not `b2mV` is treated as vertical and flipped to horizontal. The rename must not disturb the `v2mk` guard in front of that ternary. Without the guard, a "nothing to do" result would trigger a horizontal second pass. The tie rule described in the comment must also stay as it is: horizontal wins only when vertical cuts strictly more edges.

Beyond this file, the enum declaration itself has to be renamed, along with every other reference to `w2mq` in the project. Those need a search. I also need to check whether anything refers to the type by its string name, for example through reflection or serialized settings. A compile-time rename would not catch such uses. If the type is part of a public surface, callers would break, so its visibility needs a look as well.

A test should pin down that behaviour is identical. `GetShiftMode` must return the same value for all four combinations of the horizontal and vertical permissions. `ShiftGlobally` must return the "none" value when no obstacles are found. A layout that needs a second pass must still get one on the opposite axis, and only when `PWCJ` reports remaining work. The project compiling cleanly after the rename covers the rest.